The grounded movement in AdvancedMovementMotor depends on the rigidbody's mass. Heavier bodies overshoot or behave erratically, and slope compensation over- or under-corrects whenever mass isn't 1. Movement should feel the same regardless of the body's mass, so designers can tune mass freely.

The grounded branch builds a force from the gap between movementVelocity and motor.Body.velocity. It clamps that gap by motor.Speed, scales it by motor.Smooth, and subtracts the along-surface gravity component so the body doesn't slide down slopes. The current code multiplies movementVelocity by motor.Body.mass before subtracting the actual velocity, which mixes momentum with velocity, and it scales normalForce by mass too. It then applies the result with ForceMode.Acceleration, which already ignores mass. So mass leaks into a calculation that should be purely in acceleration units. The target velocity scales with mass, and slope compensation is off by a factor of mass.

Rather than switching to ForceMode.Force and keeping the mass factors, I'll drop both mass multiplications and keep Acceleration. That keeps everything mass-independent and consistent with the clamp on motor.Speed. A test should check that two bodies with different masses reach the same steady velocity on flat ground, and that both hold still on a slope with zero input.